In the data-access layer's query builder, the branch that turns a property name ending in "s" holding an array into an SQL "in" filter checks `piv is Array` twice. The outer else-if already guarantees it, so the inner check is dead code that adds nesting. The duplicate appears in two places. Removing it makes the logic easier to read. Behaviour must stay exactly the same.

In both query methods, the else-if branch fires when `name.EndsWith("s") && piv is Array`. Inside it the code tests `piv is Array` a second time, which is always true there. Only after that does it collect the non-null values from `piv as int?[]`. When there are any, it strips the trailing "s" to get the column name and adds "col in (...)" to `whereSql`. When there are none, it bails out. The first method just returns. The second returns `new T[] { }`, so an empty id list means "no matches" rather than "no filter".

I am dropping the redundant inner if and lifting its body up one level in both places. I am not merging the two methods or reshaping the filter logic, because the goal is purely cleanup. Each method's early-return value stays as it is. One oddity remains: an array that is not `int?[]` makes `as` yield null, so `Where` throws. That happens today as well, since the inner check never guarded against it, and this cleanup does not change it. A regression test should cover three cases: an "xxxs" property with mixed null and non-null ids produces the "in" clause with only the non-null values; an all-null array still triggers the early return in both methods; and a non-array property takes the normal path.